Across the QuaroLin sources, several properties, parameters and locals have meaningless names like `flag` and `str`. In the close path, for example, a reader cannot tell what the boolean controls without tracing it back. Rename them after what they hold. Nothing users can observe should change.

Today `Close(bool MaintenanceAllowed)` puts its argument into a `CloseParameter` whose only property is named `flag`. It stores that object in `requestParameters` and starts `doClose` on a new task. `doClose` reads `closeParameter?.flag ?? true` into a local also called `flag` and passes it to `CloseAsync`. The value is the maintenance-allowed switch the whole way through, but in the middle it goes by a name that says nothing. I'm renaming the property to `MaintenanceAllowed` and the local to `maintenanceAllowed`, so the name matches what `Close` and `CloseAsync` already call it. The null-coalescing default of true stays. The fire-and-forget `GetAwaiter` call is out of scope for a rename.

`CloseParameter` is internal. Anything else that reads `requestParameters` as a `CloseParameter` and touches `.flag` probably exists and still needs a look, because the build will break there. The same cleanup covers `IConfirmationResult.Confirmation(bool flag)` and its handler implementation, which become `confirmed`, and two `str` locals, which become `resultText` and `requestBody`. Parameter renames on the public interface only matter to callers that use named arguments. A test should pin down that `Close(false)` still reaches `CloseAsync(false)`, and that a null parameter still defaults to true.